The update-check code in this form touches the web browser, the update button and the main form's update logo. It probably runs off the UI thread, so these calls can fail or misbehave, and a form closed before the check finishes must not crash. The check should finish quietly in either case.

Right now the method builds the changes URL and calls webBrowser1.Navigate directly. If ParizUpdate.IsAvailableUpdate reports an update, it also calls frmMain.ChangeUpdateLogo and enables btnUpdate directly. This method probably runs on a background thread, since it does network work, though I still need to confirm the caller. If so, WinForms controls are touched across threads, which is not allowed. The fix is to marshal each UI action through this.Invoke with a MethodInvoker. The URL and the availability check stay off the UI thread. I wrap the logo change and the button enable in one delegate so they happen together.

There is one edge case. The user may close the form before the background work reaches these calls. Invoke then throws InvalidOperationException, and I catch and ignore only that exception, because there is nothing left to update. I choose synchronous Invoke over BeginInvoke so the exception arrives here, where I can catch it. A test should pin down two things: the button gets enabled when an update exists, and closing the form early does not throw.